Three gameplay faults need fixing. Hitting a heavier body part sprays as much blood as a light one, instead of scaling the arrow's blood with the mass of the body it hits. When the player picks the video option on either save-me offer and the video fails, for example while offline, the countdown stalls and the game over never arrives. A coin balance that has truly dropped to 0 can read back an old legacy balance. Blood, the save-me flow and the coin count should all behave correctly.

On coins: the balance getter in GamePref decrypts the value stored under coinKey. When the result is zero or below, it falls back to parsing oldCoinKey. So a player who has really spent down to 0 can get the legacy balance back. The fallback is meant only for players who have no encrypted balance yet. I'll test for the key's presence with PlayerPrefs.HasKey(coinKey) rather than testing the value. The death-flow test buys a save-me with coins. It now seeds oldCoinKey with "500" so that the only way to fund that purchase is the fallback path, which this fix leaves in place for a player with no encrypted key.

For blood, the arrow's hit should weigh the blood against the mass of the Rigidbody2D it strikes. I expect the collision blood to be divided by that mass and dropped when it falls under the threshold, while the character's own hit blood still spawns. The test sets the enemy's Head mass to 4. Going by the numbers in its comment, 415 divided by 4 is below the collision blood's 200. So exactly one BloodController should remain.

For the video path, a failed ad probably never returns to the save-me menu, so its countdown stops. Both menus need checking, because the second offer, saveMeMenu2, only appears after a coin revive and a second death. The test runs the scenario twice with Engine.Offline set to true. The first run fails the video on the first menu. The second run buys with coins, dies again, and fails the video on saveMeMenu2. After waiting out the countdown, each run must reach an active gameOverMenu. That pins down the failure callback for both offers rather than just one.